When a through cable on a riser ends at a NodeDivisore, the end point p2 is shifted too far to the right. The horizontal run should only include the UscitaDerivata block width, not the pass-through output's offset. Otherwise the drawing is misaligned and the next segment starts from the wrong place.

Today xUscitaPass starts from derivatoreMontante.UscitaPass.x. When the UscitaDerivata block is found in vdDocument.Blocks, its width is then added on top. p2 sits at p1.x + Width/6 + 1.6 + xUscitaPass, so the UscitaPass x offset is counted in the horizontal run. The other fixed terms already set the spacing, so that offset should not be there. The cable overshoots, and p2 becomes the next start, so the error probably carries into the following segments. The fix is to start xUscitaPass at 0 and keep only the optional block width. The comment above it needs to say the same. I keep the null check on the block: when the block is missing, the extra term is now 0.

The same calculation exists in the installation drawing code, where num4 starts from nd.UscitaPass.x inside the DividerNode branch. It has to become 0.0 as well, or the two renderers will disagree. Other callers of UscitaPass.x still need a look. A test should check p2.x at a NodeDivisore with and without the UscitaDerivata block, using a non-zero UscitaPass.x.